The TrainerForm constructor's parameter and one layout local have confusing names. The constructor takes its backend as a parameter called `value`, which hides what it is. The container panel around the path text box is held in a local called `pathBox`, which differs only in case from the `PathBox` text box field. Rename both so the code reads clearly and the two are not mistaken for each other. Behaviour should stay exactly the same.

Today the constructor signature is `TrainerForm(IBackend value, string initialPath)`, and it assigns `backend = value`. The generic name says nothing at the call site or in tooling about what is passed. I want the parameter named `backend`. That shadows the field of the same name, so the assignment has to become `this.backend = backend`. Without the `this.` qualifier it would assign the parameter to itself, drawing only a compiler warning, and leave the field unset. Callers pass the value positionally, so they probably need no change, but any named-argument call using `value:` would break and is worth a quick search.

The second issue is in the directory section. A local `pathBox` holds the "InputPanel" Panel, and a field `PathBox` holds the actual TextBox. They sit next to each other, and the TextBox is added to the panel as a child. Reading `pathBox.Controls.Add(PathBox)` is easy to misread. I'll rename the local to `inputPanel`, matching the control's Name string, and update its two uses: adding it to `pathPanel` and adding `PathBox` to it. Control names, coordinates, sizes and colours all stay as they are, so the layout is untouched. A test, if any, should confirm that the form's backend field is the instance passed in, and that "PathBox" is still a child of the "InputPanel" control.